The child-lookup helpers in CannonManager use confusing local names. One variable, `_transform`, is reused for both the current child and the recursive result, and there are needless temporaries. I want them tidied so the search is easy to read, with no change in behavior, and kept consistent with the matching helpers in BattleManager.

FindInChildren walks each child of `transform` in order. It returns the first child whose name matches, and otherwise recurses into that child before moving to the next. The trouble is that `_transform` holds the child and is then overwritten with the recursive result, so a reader has to trace which meaning applies at each line. `size` caches `childCount` for no clear reason, and the GameObject overload copies `gameObject.transform` into a local that shadows the component's own `transform` property. I'll use `child` and `found` as separate names, read `transform.childCount` directly in the loop condition, and pass `gameObject.transform` straight in.

The semantics stay the same. Null inputs still return null, the search order is unchanged, and the first match wins. Reading childCount on every pass only matters if the hierarchy changes during the search, and nothing here modifies it. BattleManager's identical helpers get the same renames. A test should check nested lookup order, a direct-child match, a miss, and null inputs.